Saving a meter configuration document fails, or produces a root element whose real namespace disagrees with the namespace it declares. The root `meter` element should belong to the Fetcher namespace it declares, so the file saves cleanly and readers see consistent XML.

Today `CreateMeter` builds the root with `xml.CreateElement("meter")`, which puts it in no namespace. It then adds the declaration as a plain attribute with `SetAttribute("xmlns", ...)`. In the DOM the element's namespace URI is therefore empty while its attribute declares the Fetcher URI. On save the writer has to reconcile the two. As I understand `XmlDocument`, that probably throws about redefining the default prefix, and at best gives a mismatched tree. The fix is to create the element with the namespace URI itself, so the element and its declaration agree. I keep the `xmlns` attribute, which now matches. I don't drop the attribute and rely only on the element's namespace, because keeping it leaves the existing output intent explicit.

The list methods append children under `mainNode` using only local names, so those children stay in no namespace. When the file is written they will probably carry `xmlns=""`, and the receiving side still needs a look to confirm it accepts that. The send-structure `CreateMeter` has the same pattern with its own URI and needs the same treatment. A test should build a document, save it without an exception, reload it, and assert that the root's `NamespaceURI` equals the declared URI and that its `model` and `SN` attributes survive.